The custom wrapping panel in Tanks reports the wrong desired size when it has no explicit height (or width). It measures its children but does not account for how they wrap. So a panel left to size itself does not grow to fit its wrapped rows or columns, and the player stats get clipped or laid out badly. The panel should ask for exactly the area its wrapped rows or columns take.

Right now MeasureOverride measures every child against the full available size and then returns base.MeasureOverride(availableSize). That base result knows nothing about our wrapping, so the panel never asks for the space its lines actually need. ArrangeOverride wraps children into rows (horizontal) or columns (vertical), and measure has to follow the same rule or auto-sizing is wrong. I'll go through the children in the same loop that measures them. I track the current line's length along the orientation and its breadth across it. A child starts a new line when it isn't the first and adding its length would pass the available extent. The result is the longest line by the sum of line breadths, swapped for vertical.

The i > 0 guard means an oversized first child still sits on a line and is never pushed onto an empty one. An infinite available extent simply never wraps. I need to check that the wrap condition matches ArrangeOverride exactly. The test should set the panel Horizontal, clear Height to NaN, tick, and assert that ActualHeight equals the height of the wrapped rows.